RobotJoint and its sibling sensor classes are cluttered with redundant casts. Examples are the double cast in the inspector null check and the object cast on a returned value. These make the code hard to read and review. The wanted result is simpler, idiomatic C# with exactly the same runtime behaviour.

In the update path, RobotJoint checks the inspector by casting it to UnityEngine.Object and then to bool before writing targetSpeed and torque into it. GetData copies Position into puppetCommand and returns it with an explicit object cast. Both casts are noise. The inspector is probably a Unity object, so writing `if (this.inspector)` uses the same implicit bool operator and keeps Unity's destroyed-object semantics. I prefer this over a plain `!= null` comparison, which would read just as well but could behave differently if the check ever bypassed Unity's overloaded operators. Returning puppetCommand needs no cast, because any value converts to object, with boxing if it is a value type.

The related sensor files get the same treatment. The casts of handler to BinderData.Sensor can go, assuming handler is already declared as that type, which is worth confirming. The object casts inside the Debug.Log string concatenation can go too. There is no new behaviour to test. Existing tests and a compile should show that the inspector still updates when present and is skipped once destroyed, and that GetData still returns the current Position.